The ready popup opens with only the "coolrefresh" shop list loaded, so the booster ("item") shop data is missing or stale when players look at it. Both places that open the ready popup should load the booster shop list first, so the popup always shows complete data.

Right now OpenReadyPopup chains two async loads. PageInfoUtil.LoadRecommendInfo runs first (with 3 as its last argument), then LoadShopInfo("coolrefresh"), and only in that callback does OpenEntityPopup open ReadyPopupPanel. The boosters come from the "item" shop list, and nothing on this path loads it. So the popup can open before that data is present. The restart coroutine elsewhere uses the same pattern and has the same gap.

I'll nest one more LoadShopInfo("item", ...) inside the "coolrefresh" callback and move the popup open to the innermost callback. That keeps the existing strictly sequential style instead of bringing in a parallel-join helper. The comment needs updating to mention both shop lists. The restart coroutine in the other file gets the identical extra nesting around its close-all, reset and open logic. A test should check that the popup opens only after all three loads complete, in order.